The StringHelper comparison helper has an unclear name, sN, so call sites in the copy/transfer activity cannot be read without looking it up. Checks such as whether the base paths match, whether ReturnID equals "true", and the document_name key test should say what kind of comparison they make. Behaviour must stay exactly the same.

Here the copy/transfer logic calls StringHelper.sN at three points. It uses it to decide whether source.q and target.q differ; when they differ, the document is staged through a local temp file with a fresh GUID in its name. It uses it to check that ReturnID is "true" after GD confirms it is non-empty. It uses it to spot the document_name key, whose value is also exposed as FileRef. The name hides the semantics. The helper is being renamed project-wide to EqualsIgnoreCase, along with GI becoming UrlEncode, ss ToInt, sh ToBool, jk Replace and sB IfEmpty. So this file only needs its three call sites, plus the comment that cites StringHelper.sN by name, switched to the new name.

I'm keeping it a pure rename: no wrapper alias and no swap to string.Equals, so the helper's exact comparison rules carry over unchanged. GD stays as is for now. Other callers of sN, including the remaining files not in front of me, still need a look so nothing is left referencing the old name. Existing tests should pass as they are. One worth pinning down: ReturnID given as "TRUE" and "true" behaves as before, and a document_name key still yields FileRef.